The ICallExport wrapper classes no longer build against the current interop layer. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with the wrong argument modifier. That blocks compilation of the Register and icall_898A3523 helpers across many classes. They need to match the invoke signature again. Exceptions raised in native code must still reach managed code unchanged.

Each generated export class has two static helpers. Register packs the host pointer and the assembly name into a two-slot argument array. icall_898A3523 passes a null argument array and unboxes a UInt64 result. Both call IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance and hand in the exception pointer by ref. Then Il2CppException.RaiseExceptionIfNecessary checks that pointer. The invoke binding probably now declares the exception parameter as out. C# then rejects ref at every call site, so the fix is to switch each site to out.

I keep the existing initializations such as IntPtr.Zero or default. They are harmless, and removing them adds churn. I am not adding a ref overload in the interop layer. The callee only writes the slot, so out states that more honestly. The exception check still has to run before the icall result is unboxed. A failed call gives no valid boxed value, and I leave that order as it is. The same edit goes into every ICallExport file: XDGShareCallback, XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, Int64List and the rest. A test should confirm the project compiles and that a throwing native method still surfaces as a managed exception.